The budget planning report has two faults. Accounts that have a budget but no postings in the year drop out of the current-year and last-year figures entirely. Their budget rows vanish instead of showing a zero actual. Parent accounts more than one level above the postings also show incomplete totals, because a grandparent only picks up what its direct children held before their own children were added in. Every budgeted account should appear, and each parent's actual value should be the full total of its whole subtree, so the report can be trusted for budget-versus-actual comparison.

The query builds a CurrentYear block and a LastYear block. Each one starts from mCore_Account, brings in the transaction tables for the year, and outer joins a Budget subquery on the account id. The where clause then filters on tCore_Header_{0}.bSuspended, tCore_Data_{0}.iAuthStatus and, for the current year, tCore_Header_{0}.iDate between {5} and {6}. When an account has no matching transaction rows, those columns are null, so the predicates fail and the account's row is discarded. The transaction tables are probably outer joined for exactly this case, but the where clause quietly turns that into an inner join. After grouping, the account has no CurrentYear or LastYear row. Because vmCore_Account is outer joined to these blocks, the account still appears, but without its budget quantity or budget plan ids.

I want to keep the no-posting case without loosening the filters for real postings. I'll wrap the existing conditions so a row passes either when tCore_Data_{0}.iHeaderId is null or when it meets the original suspended, authorisation and date tests. Moving the predicates into the join's ON clause would be another option, but I can't see the join text at this point, and the where clause already carries these conditions. Keeping the change local to the where clause is less disruptive. The LastYear block gets the same treatment without a date range, since it never had an active date filter. Its commented-out date clause stays a comment after the new condition.

I need to be careful with aggregates here. A no-posting account now contributes a row with null transaction columns. I should check that the summed actual expressions in the select list come out as zero, or are wrapped in Isnull, so that later C# code reading ThisYearActualValue or the last-year value doesn't hit nulls. The grouping keys are the account and budget fields, so each account still yields one row.

The second problem is the rollup loop in C#. For each row, it sets ThisYearActualValue to the sum over rows whose ParentId equals that row's MasterId, and a zero sum leaves the row's own value alone. That only sums direct children, so the order of the walk decides whether deeper totals are included. The loop runs forward in query order. The existing comment says groups are sorted by level descending within a sequence, but the rows come out in tree sequence, probably via fCore_GetAccountTreeSequence, where a parent comes before its children. Walking forward, a grandparent is summed before its child group has absorbed the grandchildren. Walking from the last index down to zero means each group already holds its subtree total before its parent reads it. I'll confirm that the final Order By really puts parents before descendants, because the reverse loop depends on that. I'll also update the comment so it no longer describes level-descending order.

Reversing the loop is simpler than adding a recursive subtree sum or sorting by depth. It also keeps the existing behaviour where a leaf, or a parent whose children sum to zero, keeps its own actual. The LINQ Where inside the loop makes this quadratic, but the cost is the same as before.

Tests should cover a three-level tree with values only at the leaves, for example 40 and 60 under a child that sits under a grandparent. Both the child and the grandparent should read 100. A sibling leaf with its own value should stay unchanged. Separately, an account that has a budget but no postings in either year should appear with its ThisYearBudgetQty and a zero actual. Accounts with suspended headers, unauthorised rows or out-of-range dates must still be excluded from the actual totals.